When a player is grabbed by a teammate and thrown into the mixer, the mixer should throw them back and knock them out exactly once. Otherwise the alive count can drop too far and end the game while a player is still standing.

The existing mixer tests cover a player walking into it and the camera mixer mode, but not a player who arrives already airborne after a teammate's throw. My guess is that the mixer's hit handling runs again on later frames while the thrown player still overlaps it, or while the teammate's throw is still resolving. That would log the throw-back twice, play KnockedOut twice and decrement PlayersAlive twice. With two players, that would probably reach zero and set GameOver wrongly. I need to confirm where the repeat actually comes from.

I would rather guard on the player's own state, so a player already being thrown back or knocked out is ignored, than add a time-based cooldown that could still let a repeat through on a slow frame. I also need to check that releasing a grabbed player clears any state the mixer checks. The test has Player 2 grab Player 1 near the mixer, walk right and throw, then waits 80 frames. It then asserts exactly one "Throwing Player 1 in dir (2.0, 10.0)" line, one KnockedOut animation, PlayersAlive equal to 1 and GameOver false.